When a mission ends, the interstitial ad fires again and again instead of once. The death sequence also repeats on every frame, which probably throws off the camera, and missing sound objects crash some scenes. Each win or loss should show exactly one ad.

Today Update's death branch checks only `handle.fillAmount <= 0`. That value stays down until `dethanimcam` resets it about 3.8 s later, so the interstitial call, the destroys and `StartCoroutine` repeat on each of those frames. The `totalkilled >= 3` path has a similar problem: it calls `showvideo()` every frame before the distance check succeeds. I'll gate the death branch on the capsule collider still being enabled, since the branch itself disables it. I'll also move `showvideo()` inside the distance check next to the other one-shot effects. That is simpler than adding a new completion flag. Separately, `chooselevel` and `splash` dereference a possibly null sound object, so those calls need null guards.

In the mission tests I want to pin down that `game.Log` holds "ads showI" exactly once after a completed mission and once after a failed one. For the failure case, I'll also assert that the main camera's z angle is 1, within two decimals. The repeated death frames probably disturbed that camera, but this still needs a check.